The gift-voucher tab on the payment-entry form does nothing yet, so a cashier cannot take a gift voucher as payment for a sale. The cashier should be able to pick the voucher's customer (the sale's customer when the code box is left empty) and type the voucher number. On Enter, the number is checked: it must belong to one of that customer's voucher ranges, must not be expired and must not have been used before. A clear message appears when a check fails. A good voucher then pays its whole amount, once, like the other payment types.

The voucher tab already has its controls on the form: the customer code and name boxes (txtCarKod2, txtCarUnvan2), the number box txtCekNo, the labels lblCekMesaj, lblcek and lblceknogir, and the pnlCekButtons panel. Nothing in this part of the class reacts to them, so the tab is probably dead today. The cash, card and open-account payments all go through SimpleButton15_Click, which adds a row to dt by tab. I want the voucher to end up there too. The "Ekle" button (SimpleButton22) is wired to that same handler, and it gets a "TabCek" case that adds a type 4 row with the voucher's amount and number and then clears the checked voucher.

The work on this side splits into three steps. First, choosing the customer: txtCarKod2's button or SimpleButton21 looks the code up in CARKART. An empty box falls back to frm.txtcarkod. If no customer is found, "* Müşteri Bulunamadı ." is shown and the number entry stays hidden. If one is found, the number entry appears empty and gets focus. Second, typing the number: any edit forgets the previously checked voucher and hides the panel. That way a number that was changed after it passed cannot be added on the strength of the old check. Third, Enter runs the checks.

For the queries I want one small helper that builds a SqlCommand on baglan with positional @p0… parameters and fills a DataTable. I prefer that to pasting codes into SQL strings the way quick lookups often get written. The customer code and voucher number are typed by the cashier, and a quote in either would break the statement.

For the range check, I fetch the customer's HEDIYE rows and test HEDBASKOD ≤ number ≤ HEDBITKOD in memory with CDec. I do it there rather than in SQL so the comparison is numeric whatever the column types turn out to be. Both bounds are inclusive. The typed number has dots stripped before Decimal.TryParse so a thousands-separated entry still parses. If it doesn't parse, Enter simply does nothing. For expiry, a null HEDGECTAR means no expiry date. Otherwise the voucher fails only when HEDGECTAR is strictly before Today, so it still works on its last day. For prior use, I count FATFISTOPLAM rows with FTISLTIP=4 and FTKARTKOD equal to the number. That matches the type 4 row and the number code that the payment case adds to dt, assuming the save path writes dt into FATFISTOPLAM that way. That still needs a look. The messages are "* Çek Bulunamadı .", "* Çekin Süresi Dolmuş ." and "* Çek Daha Önce Kullanılmış .", in that order of precedence.

When all checks pass, I keep the number and HEDTUTAR in form fields (CekNo, CekTutar). I put the amount in txttutar, hide the "enter number" hint and show the panel. Since the tab-change handler refills txttutar with the amount still owed, it has to prefer CekTutar on the voucher tab while a voucher is checked. Otherwise switching tabs would overwrite the voucher amount. Errors go to Msg.Hata.

Tests should pin down the following. The lower and upper bounds of a range are both accepted, and numbers just outside them are rejected. A voucher expiring today passes and one that expired yesterday fails. A number already present as a type 4 FATFISTOPLAM row is refused. An empty code uses the sale's customer. Editing the number after a successful check hides "Ekle". Pressing "Ekle" adds exactly one row for the full voucher amount and then hides the panel.